The Crew module's view and view-model files carry many stale `using` directives. Some name namespaces nothing in the file uses, and the constants import no longer matches how the constants are consumed. The files should compile cleanly, without clutter, and keep their current behaviour.

This Documents view model imports EvraTo.Framework.Common.Constant as a plain namespace. It also pulls in Common.Resource, Common.Validation and Resource.Validator, and the code in this file probably uses none of them. The constants it does use look like members of Constant referenced without qualification. I plan to import Constant with `using static`, which brings those members into scope directly. That keeps every call site as it is, rather than prefixing each reference with the type name. The sibling Documents view models need the same treatment, and so do the CrewSearch view and others, so the pattern stays consistent.

The edge cases are name clashes and the Security import. Bringing static members into scope could collide with a local member or another imported name, so I still need to check for ambiguity. The separate import of Constant.Security stays, and I need to confirm it still resolves next to the static import. Before dropping Resource, Validation and Resource.Validator, I have to confirm nothing in the file, such as an attribute, extension method or resource string, still relies on them. There is no runtime behaviour to test. The check is that the solution builds without new errors or ambiguity warnings, and that the Documents screens behave exactly as before.